Reading special marks for PU6 forms goes through the result rows twice: every pair of codes is copied into a temporary list of string arrays, and only then turned into models. The intermediate buffer adds memory use and clutter for no gain. The method should build its result in one pass while keeping the same output.

GetSpecialMarks runs the command, reads each row's two nullable string columns into a string array, and stores the arrays in a list. After the reader closes, it creates a SpecialMarkDB and loops over that list, calling GetSpecialMark for each code to fill SpecialMark1 and SpecialMark2 on a new PU6SpecialMarkModel. The second loop only re-walks data the first loop already had. I want to create the SpecialMarkDB and result list before opening the reader and add each model directly inside the read loop, using the same IsDBNull checks so null codes still reach GetSpecialMark as null.

One thing to check: buffering may have been deliberate, so that GetSpecialMark's lookups do not run while this reader is still open. I still need to look at how SpecialMarkDB does its lookups, and whether it touches the same connection, before I rely on that being harmless. A test should confirm the row order, that null columns still give the same marks as before, and that an empty result set returns an empty list.